The class that holds the application's well-known file and folder locations is called `YF`. That name says nothing about what it is. Readers of the open-file dialog code, the settings-file lookups, the debug logging and the unknown-component defaults code cannot tell what `YF.AppIniPath` or `YF.FormulaFolder` refer to without looking them up. The class should have a descriptive name that marks it as the home of application paths, and every caller should use that name. Path values and the behaviour around them must not change.

Right now every path lookup goes through `YF`, and this file has many of them. The open-file dialog falls back to `YF.AppDirectory` when no directory is set and the file type is not `ZI.Formulation`, and to `YF.FormulaFolder` when it is. `GetAppSettingFilePath` checks `YF.AppIniPath` and shows an error message if the file is missing. The D8612 and VUV getters return an empty string when their ini file is absent. The VHA PMI config getter and the VHA formulas getter return their paths directly. Nothing is wrong with the logic. The problem is only that `YF` gives no hint of its purpose, so every call site is harder to read.

I am going to rename the class itself to `ApplicationPaths` and update every reference. I could instead keep `YF` and add a wrapper or alias. That would leave two names for one thing, and the opaque one would linger. Renaming the type once keeps a single definition, and the compiler catches any reference I miss. Member names such as `AppIniPath`, `DebugDirectory`, `UnknownComponentDefaultsPath` and `UnknownComponentDefaultsRestorePath` are already descriptive, so they stay as they are.

The rest of the work is mechanical but spread across files. The startup check that sets `NotifyAppToClose` needs updating. So do the folder-browser helper `REZ` and its doc comment, which names the class in prose that a compiler will not flag. The debug-logging routines and the "Advanced Options" ini readers also need updating, and so does the code that saves and restores the unknown-component defaults through a temporary file. Fully qualified uses like `global::A.YF` have to change as well. Since no values move, a test only needs to pin the resolved paths: each getter should return the same string as before, and the empty-string and error fallbacks should still trigger when the files are absent. A clean build with no remaining `YF` references is the main check.